Several portrait screens, among them enable-notification, NFC reader, contact us, VTP location, alerts and sign-in, each repeat the same setup by hand. Each sets its layout, installs the toolbar as the action bar with an Up arrow, and overrides the options-item handler so Up closes the screen. The copies can drift apart, and every new screen has to repeat them. We want a single shared way for a screen to show its layout with a working Up arrow. Up should keep closing the screen.

Right now EnableNotificationActivity derives from BaseActivity. In OnCreate it calls SetContentView with activity_notificationRemainder, then SetSupportActionBar with the toolbar found by Resource.Id.toolbar. When SupportActionBar is non-null it enables the home button and display-home-as-up. It also overrides OnOptionsItemSelected to call Finish on Android.Resource.Id.Home before deferring to base. The same block sits almost word for word in NfcReaderActivity, ContactUsAcitivity, VtpLocationActivity, AlertsActivity and SignInScreenActivity. I'm putting it in one place. An intermediate UpFinishesActivity, deriving from BaseActivity, owns the Home-finishes handler. A ShowWithUp helper, called as this.ShowWithUp(layout), does the content view and toolbar wiring. I'm not folding this into BaseActivity itself, because other activities probably handle Up differently or have no toolbar, and opting in by base class keeps them unaffected.

ShowWithUp has to run before any FindViewById call. Here that call is the enable-button lookup, which comes after the fragment container replace, so the order stays as it is. Once the override leaves this file, Android.Views is no longer needed. What still needs a check is whether every layout passed in really contains Resource.Id.toolbar, and whether the helper keeps the null check on SupportActionBar. A test should confirm that each converted screen shows the Up arrow and that pressing it finishes the activity. It should also confirm that OnAnswer keeps its existing behaviour on this screen.